On Mono, printing from the program misbehaves in two ways. If the user opens a print preview and then prints, the document probably keeps the controller the preview left behind instead of starting plain. Separately, text on the printed sheets, including the global stability sheet, is misplaced or falls off the page, because Mono's printer graphics mishandle strings drawn at a non-zero point. Every preview and print should start from a plain controller, and every title and label on the sheets should land where it does on Windows. Both should be covered by tests.

Today `MenuPlot_Click` and `MenuAnteprima_Click` hand `PD_Risultati` or `PD_Schede_GSTAB` to the print or preview machinery without touching `PrintController`. On Mono the controller of a preview or print stays on the document, so the next job inherits it. The sheet painters also call `e.Graphics.DrawString` directly at millimetre coordinates such as (3, 3) or (3, 18), and the shared window routines draw their load labels the same way. Mono's GDI+ places that point in device pixels when the page unit is not the pixel, and on printer graphics the string can end up off the page. `Scheda_Testo` already works around this by translating and then drawing at (0, 0), but only the call sites that go through it get that behaviour.

For the controller, I reset both documents to a new `StandardPrintController` at the start of both menu handlers. Clearing it after a preview closes would miss the case where an earlier print left it behind. For the text, I move the translate-and-draw-at-origin body into a helper that takes a ready-made `Font`, and have `Scheda_Testo` call it. I then route the header `DrawString` calls and the shared routines through it. Converting coordinates to pixels by hand at each call site would tie every caller to the current page unit and resolution.

The first test puts a `PreviewPrintController` on `PD_Risultati`, as a Mono preview would leave it. A timer closes any modal form so the print dialog is cancelled. The test then clicks `MenuPlot` and asserts the controller is a `StandardPrintController`. Finding the open modal forms needs `Cast`/`Where`, so the test file imports `System.Linq`.

The second test opens campione.inp and switches to Gstab mode. Through reflection it invokes `OnPrintPage` on `PD_Schede_GSTAB` against a 827×1169 bitmap at 100 dpi. The dark-blue heading sits at (3, 26) mm from the frame corner at (15, 15) mm, so it starts near pixel (71, 161). The test counts bluish pixels in x 71–390, y 158–185 and requires more than 100. The bitmap is not printer graphics, so this only pins placement under the page transform. In the `Finally` block the test leaves Gstab mode by clicking the menu up to twice while `Modalita_Gstab` or `Input_Gstab` holds, probably because the toggle can pass through an input state, so later tests start in normal mode.